The scratch pad window class is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad, and the screens that open it still construct the old name. They need to open the renamed form with the same arguments and behaviour, or the project will not build.

This screen splits a tag into parts: strStateName, strFormName, strTableName, strFieldName and strParentId, the last four taken from strSrachPadVal indices 1 through 4. It then constructs frmZentaNexScratchPad with "ny" and those five values and shows it modally. The comment after the call says values are refreshed only when the worksheet reports that the line changed. The only issue is the type name. Once the class is renamed, this reference breaks.

I will change the declared type and the constructor call to jalriFenStateScratchPad. The argument list stays the same, and I will keep the local variable name objfrmZentaNexScratchPad, since renaming it here adds churn for no gain. Some callers use the fully qualified NorsaVo.TalviRel form and others, like this one, use the short name. That suggests a using directive or a matching namespace. I still need to check that the short name resolves here. I will also search the whole project for any leftover reference to the old name, including designer files and strings. A build, plus opening the pad from this screen once, should confirm that refresh-on-change still works.